When packing with a partial source folder, a file that sits in a sibling folder whose name starts with the source folder's name (for example articles2 next to articles) counts as inside the source. It gets packed when it should not. Only files truly under the folder should match.

The containment check takes the target path from new Uri(...).LocalPath and makes it full. It trims trailing separators, then tests StartsWith against NormalizeDirectoryPath(rootFolder), ignoring case. Because the prefix has no separator boundary, ".../repo/articles2/toc.html" begins with ".../repo/articles" and is accepted as inside. I'll add a directory separator to both sides before comparing. Then a match has to end on a full path segment. Because the target is also trimmed and then given one separator, the root folder itself still counts as inside itself. I'm assuming NormalizeDirectoryPath strips any trailing separator, so the root doesn't end up with a doubled one. That still needs a look.

I prefer this to comparing split path segments or adding a second equality check. It is a small change and keeps the case-insensitive comparison. For the test, I'll put the toc under articles2 in the manifest and pack with partial: true from src/repo/articles. Then I'll assert that out/articles2/toc.html is not produced, while out/articles/a.html still is.